In the digest helper of TFielLib, the hash objects are named MD5Money, SHA1Money and SHA256Money. These names are unclear and misleading when reading the code. They should be renamed to plain algorithm names, with no change in behaviour, as part of the wider cleanup of confusing local names.

The method takes bData and a kindDigest selector. A value of 1 hashes with MD5CryptoServiceProvider, 2 with SHA1CryptoServiceProvider, and 3 with SHA256Managed. Any other value returns the data unchanged. Each branch holds its provider in a local with an unclear "Money" suffix, which suggests a meaning the code does not have. I am renaming these locals to md5, sha1 and sha256. Each name is scoped to its own branch, so there are no conflicts and nothing outside the method depends on them. The same kind of cleanup is going on elsewhere, for example reci becoming recipients and Certificado becoming Version.

I am deliberately keeping this to a rename. The providers are not disposed, and the if/else chain could become a switch or a shared HashAlgorithm variable, but either change would mix restructuring into a cosmetic pass. The trailing whitespace after the SHA1 line stays as it is. A test should check that each kindDigest value (1, 2, 3 and an out-of-range value) still gives the same hash bytes, or the input bytes unchanged, as before.